When a coordinate between -1 and 0 is converted to a degrees-minutes or degrees-minutes-seconds string, the minus sign disappears. For example, -0.379026 comes out looking like a positive value, with 000 degrees. That puts positions near the equator or the prime meridian on the wrong side. The sign should show in these formats even when the whole degrees are zero.

In the DDDMMSSsss and DDDMMmmm cases, Convert truncates DecimalDegrees to an int for Degrees. Minutes and seconds come from the absolute fraction, so the only place the sign can appear is Degrees.ToString("000"). When the input is between -1 and 0, the truncation gives 0. An int has no negative zero, so the result is "000" and the sign is lost. Values of -1 or below work only because Degrees is itself negative.

My fix is to read the sign from the original DecimalDegrees, not from Degrees. I'll prefix "-" when the input is below zero and format Math.Abs(Degrees) with "000". In the seconds branch, DecimalDegrees is overwritten with the absolute fraction right after truncation, so I have to capture the sign first. In the minutes branch, DecimalDegrees isn't reassigned, so the check can stay inline. Values of -1 or below still print the same way, for example "-073° 30.0000'", and exactly 0 stays unsigned because the test is strictly less than zero. I'll also update the doc comment to say "-000" is produced. The tests should cover a negative fraction in each format, -0.379026 giving "-000° 22.7416'" and -0.666046 giving "-000° 39' 57.77\"". They should keep the existing -73.5 case and normalize the decimal separator for culture.